In the hand-over (shift change) history screen, switching quickly between hand-over records can mix data. Each selection starts a fresh load that first clears the statistics lists and then refills them. A second selection made before the first finishes clears and refills the same lists while the first load is still running. The print data and header text can then come from a blend of records, or from the record that is no longer selected. Also, printing before any data has loaded fails on missing print data. Loads for different selections should not interfere, only the current selection should set the print data and header, and printing with nothing loaded should log a clear reason instead of failing.

Right now `GetInfoData` is an `async void` method that runs whenever a hand-over record is selected. It calls `InitTabItemSource` to clear the statistics lists in place, then awaits `Task.WhenAll(GetTranDataActionAsync())`, whose tasks append into lists like `prolist`, `typelist`, `retirelist` and `presentlist` with AddRange. After that it builds `prtList1` through `prtList4` from `dal.GetJKDHistoryPrintInfo` using `SelectedJKD`, and pushes the header string to `HandOverFormatHandler` through the dispatcher. Nothing stops two calls from overlapping. A second selection can clear the lists while the first call's loaders are still appending, and both sets of rows end up in the same lists. The first call then finishes and builds print data from that mixed state, tagged with whatever `SelectedJKD` is at that moment.

I want two guarantees. Loads must run one at a time, and a load that has been overtaken by a newer selection must not publish its results. To serialise them I'll use a `SemaphoreSlim(1, 1)` field with `WaitAsync`, released in a `finally`. A plain `lock` can't span an `await`, and since the method is `async void` I can't have callers await it either. Before waiting I capture `SelectedJKD` into a local. After the data tasks complete, I compare that local with the current `SelectedJKD` and return early if they differ, so only the latest selection writes `prtList1`–`prtList4` and the header. The early return still runs the `finally`, so the semaphore is always released. I also considered a cancellation token passed down into the loaders. That would need changes to `GetTranDataActionAsync` and the data-access calls, and I'd rather keep the change to this one method.

A few edge cases. A superseded load that is waiting on the semaphore still runs `InitTabItemSource` and its loaders once it gets in, then discards the result. That wastes work, but the lists end up holding its data until the next queued call clears them again. So the last call to run is always the one for the current selection, and that is the one that wins. The comparison uses reference equality on `t_sale_jkdDto`. That is fine as long as reselecting the same item yields the same instance, which is probably the case for a bound collection. If an exception escapes inside the try, the `finally` still releases the semaphore. The exception itself would still surface as an `async void` failure, same as now.

The print method needs its own guard. `prtList1`, `prtList2` and `prtList3` are null until some load has completed, and a superseded first load leaves them unset. The `foreach` over `prtList1` would then throw. I'll check all three for null up front. If any is missing I log "交接班打印失败,原因:打印数据未加载" through `Log4NetService.NotesToFile` and return. This matches how the module already reports print problems and doesn't pop up a dialog.

For tests, I'd select record A, then select record B before A's loaders finish, and check two things. The statistics lists contain only B's rows, and `titleStr` and the print lists match B. I'd also check that invoking print before any load completes logs the message and doesn't throw, and that after a load that returns early a later selection can still get the semaphore.